When a map section spawns an item type with several variants (pistols, pistol magazines, SMGs, shotguns, rifles, snipers, flashlights, batteries, cans, drinks, rocket launchers), the variant that appears is not a fair random pick. Some variants turn up far more often than others, and sometimes no matching prefab is found at all, so the spot gets a leftover or wrong prefab. Each spawn of a multi-variant type should pick one variant uniformly from that type's id range and spawn exactly that item. Loot distribution is a core part of the game's balance.

Each spawn block in ItemMapController follows the same pattern. When findPrefab is set, it loops k over Items and looks for the prefab whose Item component id equals itemId, recording prefabIndex on a match. The switch on ItemType that rolls itemId with Random.Range and sets randomEachItem sits inside that loop body. So for a type like "手枪", itemId is re-rolled from 1001–1005 on every iteration, and each prefab is compared against a fresh random number rather than one chosen target.

That is the cause. The search no longer asks "where is the prefab for the id I picked". It asks "does this prefab happen to match a number rolled just now". Prefabs earlier in Items get more chances to match before the loop moves on, so the outcome depends on array order and is not uniform over the range. The loop can also reach the end without any iteration matching, leaving prefabIndex at whatever it held before. That explains both the skewed loot and the occasional wrong item.

My fix is to roll once per placement. I move the switch out of the inner loop so it runs before the for over Items. The loop then does a plain lookup for that single itemId. If every id in the range has a prefab in Items, the lookup always succeeds and each variant gets equal odds. randomEachItem is still set by the same switch, so whatever reads it later sees the same value it would have seen before.

The same pattern appears seven times, and each copy has its own case list: "AB手电筒" in one place, "ABC手电筒" in others, "ABCD罐头" with 901–904, "火箭筒" only in the last. A shared helper is tempting, but the lists really differ per block, and merging them risks changing which types randomize where. So I hoist the switch in each block and leave every case, range and string exactly as it is. That keeps this a pure ordering fix. Cleaning up the duplication can come later.

On edge cases: Random.Range with ints excludes the upper bound, so 1001–1006 yields 1001–1005. I am not touching any bounds. For the default case, randomEachItem becomes false and itemId keeps whatever was assigned earlier. It never changed inside the loop on the default path, so the default path behaves as a fixed lookup, as before. One behaviour is unchanged: if the rolled id has no prefab in Items, the loop still finds nothing. That now points to missing prefab data rather than bad luck, and it is worth checking that every range is fully covered. Related spawning code elsewhere probably follows the same pattern and needs a look too.

A test should use a seeded or stubbed random source and run many placements for each multi-variant type. It should check two things: every placement resolves to a prefab whose id lies in the type's range, and each id in the range appears with roughly equal frequency. A second check should confirm that changing the order of Items does not shift that distribution. A non-random type should still resolve to its fixed id.